Chaining validation and notification rules on a view-model property does not keep the property's concrete type. The convenience overloads of Must and NotifyMust that take a plain string get their result back as a more general interface and force it into a ViewModelProperty with an explicit cast. This is fragile and relies on a comment to justify it. The underlying calls should hand back the property type directly, so the fluent chain stays strongly typed with no cast.

Today the string-message overloads of Must and NotifyMust wrap the message with ChangeableString.Create and forward to the ChangeableString overloads. Those overloads probably return an interface such as IValidable<TValue>, so each wrapper casts the result back to ViewModelProperty<TValue>. A comment claims this is fine because the property is immutable, but the cast is really a runtime assumption that the returned object is the same concrete type. Any other implementation would throw InvalidCastException, and callers of the ChangeableString overloads hit the same problem themselves.

I want the ChangeableString-based Must and NotifyMust to return ViewModelProperty<TValue> when called on one. That likely means changing their signatures or adding typed overloads in the other files. Then both wrappers can return the forwarded call as is, and the cast and its comment go away. I still need to check overload resolution so the string wrappers don't end up calling themselves. I also need to find other call sites that cast the result of these methods. A test should chain several Must and NotifyMust calls with string messages and confirm it returns the same property instance. It should also confirm the validation and notification still fire with the given message, error behavior and severity.